Several test classes each carry their own private copies of the same small helpers: reading a UI label's text, finding the current screen, reading a resource amount, and getting a returning user onto the farm. The copies have drifted apart, since some prefix label paths and some do not, and the farm entry differs between classes. Every test should use one common set of these helpers with full scene paths, so they behave the same everywhere and stay easy to maintain.

In this file the private Label helper prepends "Canvas/farm/" and reads the Text with GameObject.Find. Other classes differ. MetaTests has a Label that takes the full path through Player.Program.Find, its own Screen and Diamonds, and an AtTheFarm that pages through the new-season window. BankTests has OnTheFarm, which only waits for the farm scene and FarmContext, plus a Res helper. The farm-gameplay tests have yet another AtTheFarm. My plan is to move Label, Screen, Res and an AtTheFarm into GameRun as statics and pull them in with "using static Game.Tests.GameRun". AtTheFarm takes a flag: AtTheFarm(true) for tests that must get past the new-season window, and plain AtTheFarm() for the bank tests that only need the farm context.

Because the shared Label takes full paths, the four top-bar asserts here must spell out "Canvas/farm/top/...". The local Label then goes away, so it cannot shadow the imported one. The shared Label still needs a look, mainly whether it resolves paths through Player.Program.Find or GameObject.Find, because the achievement checks use indexed paths like "item[0]". The first call still has to reach a UI Text. In BankTests, the price assert reads a label by a raw find and is one of the things I still need to check before relying on the shared helper. The tests should then show that the gold, diamond, level and experience labels match the user with full paths, and that no exceptions are logged.